The integration test writes a Revit add-in manifest that loads the Belmevex Suite application. That manifest gives the suite an AddInId that no longer matches the one the add-in is registered under. The suite therefore may not load or be recognised as the real add-in during the test. The manifest should carry the add-in's actual identifier so the test exercises the real suite commands.

The test builds a suite.addin manifest in a temp directory from two Application entries. One is for Belmevex.Suite.RVT.dll with Belmevex.Suite.RVT.AddinInterface, and the other is for RevitTestPlugin. The suite entry hard-codes the GUID 0b5a3a8e-7d4c-4b61-9a0f-2f3e5d6c7b81. The suite's real identifier is 6F1D2C3B-8A47-4E59-B0C1-2D3E4F5A6B7C. With a mismatched id, anything keyed on the add-in id probably won't line up when the HangersCmd and PrefabricationExporterCmd commands run. I'll swap in the correct GUID and leave the RevitTestPlugin id and the command list alone.

I could read the id from the suite's own shipped .addin file instead of hard-coding it. That would add file discovery to a test that already builds its manifest inline, so a literal is simpler. The new GUID's uppercase form should be fine, since the host probably compares ids case-insensitively, though that is worth a quick check. I still need to look at whether other tests or fixtures hard-code the old GUID. The test itself pins the behaviour: the suite commands should run under the manifest with the corrected id.